When a registration record is loaded in the PE administration view, the patient's medical archive details are fetched but do not show up in the bound UI. The loaded archive information should appear right away, without a manual refresh, so staff see correct patient data.

The loading code copies the RegisterInfoRecordDto property into a local variable and sets its MedicalArchiveDto from the result of GetMedicalArchiveByIdArchiveCode. That changes the object in place. The property itself is never reassigned, so its setter probably never raises a change notification, and the bindings keep showing stale or empty archive fields. MedicalRegisterExtendDto, the next value loaded, is assigned through its property and so presumably notifies as expected.

The smallest fix is to assign the local back to RegisterInfoRecordDto once the archive is attached. This goes through the setter and probably fires the notification the view listens for. I still need to check that the setter raises the event even when the reference is the same, because some base classes skip it on equality. If it does skip, I would need to raise the notification explicitly instead. A test should load a record and assert that a property-changed event fires for RegisterInfoRecordDto with the archive populated.